The headless bot-game experiment, like the site sign-in code, still imports namespaces it no longer uses, including the users-manager client models. It should build cleanly without them, so the auth-state types can move away from that package without breaking this file.

This experiment plays a game headlessly with one or more bots and then stores the completed game. It still carries using directives for UsersMgr.Client.Models, the common TableStateMachine namespace and lanrovel.shared.ClientServer.Security. As far as I can tell, nothing in the file needs them any more. The auth-state types the sign-in code uses seem to be leaving the UsersMgr models: SiteSignIn drops that import and now checks for AuthStateStore.ProfileWide instead of Local. So a stale import here would probably stop compiling, or at least keep the package tied to code that no longer needs it. Deleting the three directives is simpler than keeping them or aliasing them, because there is nothing left to refer to.

The one trap is extension methods. A using can bring extension methods into scope without any type name showing up in the file. I need to confirm the build still resolves every call after the imports go. The other files touched need the same check.

A test should pin two things. First, the experiment still runs end to end and stores the game. Second, sign-in restores only from a profile-wide store that has serialized state. In every other case it returns NotRemembered when RememberMe is "0" and SignedOut otherwise.